Changing "Prompt users to set location" in the settings grid does not last. After a restart the prompt comes back as it was, because the choice is never saved where the next start reads it. Admins need that setting to stick, like the toolbar one already does.

Right now the FrmMain grid's property-changed handler writes several client settings to the XML file. Examples are "AD Attribute - User" to UserAttribute and "Set Location" to SetLocation. It has no case for "Prompt users to set location", so that change falls through and is lost. I'll add a case that writes the value to Settings/Client/SetLocationPrompt. That follows the pattern the handler already uses, so I don't need a separate save path. I still need to confirm that clsProperties loads promptlogon from that same key, because the key name has to match exactly. Separately, the MultiDomain description says semicolons, and I'm changing that text to commas too.

The existing test only covers the hidden toolbar. I'll widen it so the one form also sets the prompt to False in the grid. Then it asserts that the stored value is "False" under SetLocationPrompt. It also builds a fresh clsProperties, standing in for the next start, and checks that Toolbar is true and promptlogon is false. Using False matters because a default of True would hide a missing write. The test is renamed to cover grid changes in general.